The attendance shift-history code still builds its per-day entries with the old SDS attendance shift-history data contract. The DRABETRO data contract is the type these entries are now meant to use, so the summary path and the detail paths disagree with it. The shift-history services should produce DRABETRO shift-history entries everywhere, covering both the daily summary path and the per-check-in detail paths. The values they carry must not change: dates, hours strings, net working hours and time-in/time-out text. Consumers then see one consistent contract type across all attendance history calls.

In this method, a summary loop walks from _fromDate one transDate at a time. For each day it computes net working hours from mPAttendanceSummary.MPNetWorkingHrs, converted to seconds and rounded to roundingSeconds. It then builds a line with SDSAttendanceShiftHistoryDC.newFromTableShiftHistory. The arguments are the date, noOfHrsStr, noOfHrs, the trimmed time2StrHM of the rounded seconds, and timeIn/timeOut formatted with Time2str(…, 1, 2), or empty strings when those are zero. The local holding that line is declared as SDSAttendanceShiftHistoryDC. The list it probably goes into is still SDSAttendanceShiftHistoryListDC.

What's needed is for the entry type to be the DRABETRO attendance shift-history contract instead of the SDS one. The related service methods build the same kind of lines through newFromTableShiftHistoryDetail, and they are switching too. If this summary method were left alone, callers would get a mix of entry types depending on which history they asked for.

I'll make the smallest move that achieves this: retype the local sDSAttendanceShiftHistoryDC to DRABETROAttendanceShiftHistoryDC, and call DRABETROAttendanceShiftHistoryDC.newFromTableShiftHistory with exactly the same argument expressions. I'm keeping the variable name even though it carries the old prefix. Renaming it would spread the edit across every use further down the method, including the section that reads the correction helper's container, for no functional gain. I'm also leaving SDSAttendanceShiftHistoryListDC as the list type. The other services keep it as well, so the list presumably accepts the new entry type. I still need to check that addShiftHistoryToList takes a DRABETRO entry, either through a shared base or an updated parameter type. If it doesn't, this won't compile.

Several things need confirming on the DRABETRO contract. It must expose newFromTableShiftHistory with the same parameter order and types: date, string, real, then three strings. It must also expose any parm methods the rest of this method calls on sDSAttendanceShiftHistoryDC after the correction helper runs. The same edit is being made in the detail services, which use newFromTableShiftHistoryDetail and parmMPInOut, and the contract has to support those too. The surrounding work in other classes swaps SDSExcuseSetup and SDSAlternateWorkers for DRABETRO tables and drops override from two methods. That is the same migration but outside this method's concern.

Edge cases stay as they are, because only the type changes. A zero timeIn or timeOut still produces an empty string, and the rounding to roundingSeconds is untouched. For tests, I'd run the summary for a date range with known attendance. The first thing to check is that every returned entry is a DRABETRO shift-history contract. The second is that date, hours string, net-hours text and in/out strings match what the SDS contract produced before, including a day with no check-out where the out time stays empty. A test on the rounding behaviour would also guard against any accidental argument reordering during the swap.